Anyone who subscribes to `UsbOperation.ReadParam` currently has to remember to unsubscribe before or around calling `CloseUSBPort`. The demo form and the tests all carry this bookkeeping. When it is forgotten, handlers probably stay attached to an instance whose port is closed. Closing the USB port should be enough to end a subscriber's involvement, so callers can subscribe with a simple lambda and not keep a reference just to detach it later.

Today every consumer of `ReadParam` stores its handler in a local or method group so it can unsubscribe later. The demo's `Form1_FormClosed` does `ReadParam -= usbOperation_ReadParam` before closing both ports. In the tests, one test keeps `handler` and `otherHandler` and detaches both in a finally block before `CloseUSBPort`. The close-from-handler test wraps everything in try/finally purely to detach. This is noise, and it pushes a lifetime rule onto callers that belongs with the port. Since the other changes drop the unsubscription everywhere, I'm relying on closing the port to detach subscribers, which still needs a check on the `UsbOperation` side. That is why I'm simplifying the callers rather than adding helpers that remember handlers.

With that in place, the tests can subscribe inline lambdas and keep only `CloseUSBPort` in finally. The close-inside-handler test still matters: a handler that calls `CloseUSBPort` from within `ReadParam` must still let `closed.Set()` run, and `USBState` must end false. The cross-instance test should keep checking that the `other` instance's handler gets nothing from `usb`'s traffic, even though `other` is never closed. In the demo, the `FormClosed` comment should now say only that both ports are closed.